When the refactoring turns a method into one returning nothing, every return loses its expression. A return like `return Save(x);`, `return count++;` or `return await LoadAsync();` then silently drops its side effect. Such effects should survive as plain statements placed right before the now-empty return.

Right now ChangeReturnsInMethod walks the cloned method recursively. For every Return it meets, it sets the Expression to null. That is fine for a returned literal or variable. But when the expression is a method call, an assignment, an increment or decrement, or an await, the behaviour of the method changes, because the work that expression did is gone. I keep the expression before nulling it. If it is one of those kinds, I insert an ExpressionStatement built from it into the parent's node list, at the return's index, so it lands just before the return. Other expressions have no effect worth keeping as a statement, and most of them would not be legal statements anyway, so I still discard them.

Inserting into the parent's Nodes while iterating that same list would break the foreach. The parent's loop is the one enumerating when the child inserts, so I iterate over nodes.ToArrayList(), a snapshot. The inserted statement is then not visited, which is fine because it contains no returns. One case needs a look: a return whose parent is not a block, such as an unbraced if body. Inserting there may not produce valid code. Tests should check that `return Foo();` becomes `Foo(); return;` and that `return x;` becomes a bare return. They should also cover several returns under one parent, to confirm the snapshot iteration handles repeated inserts correctly.